The test SinMovimientosEliminarReferenciasAlAlcanceEnLaVentanaPrincipal creates an article with reference "SM1", which probably collides with a reference used by another test in the articles suite. Shared data makes results depend on test order. This test needs its own reference so it stays isolated.

Right now the test calls AltaArticulos("SM1") to create an article, opens the main window maximized and launches the "Eliminar Artículos sin Comprobar Movimientos" tool. After confirmation is requested, it asserts that Articulos still has exactly one row with strReferencia='SM1'. That count only holds if nothing else in the suite uses "SM1". Another test probably creates or deletes an article with that reference, and if so the two interfere and the Assert.Equal(1, …) result depends on which runs first.

The simplest fix is to give this test a reference nobody else uses, "SME1", in both the AltaArticulos call and the Filas query. Changing just one would break the test outright. I prefer that to adding cleanup between tests because it touches only this test. Before settling on it I should search the suite to confirm "SME1" is not already used. The test itself stays the same: the confirmation message appears and the article is still there with exactly one row.